The geometry wrapper classes in NotIfc.Geometry, such as Point, Placement, Plane and Path, refer to the version enum only by its short name, IfcVersion. That short name is probably no longer unambiguous here: it can resolve to the wrong type or fail to build. These wrappers must keep tagging every item with Obtevia.MicroIfc.IfcVersion (Ifc2x3, Ifc4 or Ifc4x3) and keep switching on it. That has to hold no matter what other IfcVersion types become visible, and the behaviour must stay exactly as it is.

Point has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 IfcPoint records. Each passes an IfcVersion value and the record's IfcId to a protected constructor, which hands them to the base. The factory method switches on db.Version and throws "…IfcPoint is abstract." for each known version. For anything else it throws NotImplementedException. Every one of these spots uses the bare name IfcVersion. Inside namespace NotIfc.Geometry, C# looks for that name in NotIfc.Geometry and then in NotIfc before it reaches the using directives at file level. So a type with that name in an enclosing namespace probably shadows the imported enum, and I need to check which one the compiler picks up today.

A file-level using alias would not help, because the enclosing namespaces are searched before it. An alias placed inside the namespace block would work, but writing Obtevia.MicroIfc.IfcVersion in full is explicit and easy to apply the same way across all these wrappers. The edit changes only names, not messages or control flow. For the case labels to compile, db.Version has to have the fully qualified type, and so does the base constructor's parameter. Both still need a look.

The same edit applies to Placement, Plane and Path, including the version Plane and Path pass to their new instances, and probably to other geometry wrappers too. A build is the main check. A test should confirm that each public constructor records the matching version, that the factory throws the abstract message for all three versions, and that it throws NotImplementedException for any other value.